In the ball minigame the opponent misbehaves in two ways. While the ball is on the player's side, it keeps running left, away from its starting spot, instead of going back there. Its serve timing also looks unreliable, probably because player landings outside the player's own serve reset serveTime. The opponent should return to its spot, and each serve should wait the full delay.

In case 0, when ballX > 0, the opponent's branch compares ballX rather than otherPlayerX with initialOtherPlayerX ± margin. Then it sets otherPlayerVelocityX to -otherPlayerInputAcceleration with no condition, so the opponent always drifts left. I will base both checks on otherPlayerX. It moves right when it is left of its start minus margin, moves left when it is right of its start plus margin, and keeps its current velocity inside that dead zone. I use the margin band rather than the exact spot so it does not jitter.

The landing code clears serveTime on every landing. serveTime probably also times the opponent's serve, so a player hop during serveState 1 could shorten or upset that wait. I only clear it when playerJumping and serveState == 2, which is the player's own jump-to-serve case.

A test should check that the opponent stays on the floor for more than the serve delay before it serves. It should also check that while the ball is on the player's side, the opponent never moves further from x = -2 beyond the margin.